The stealing check wrongly reports a car as stolen when the car has no PSM or SVR and some stolen record also lacks one. A missing document should never count as a match. Otherwise clean cars get false hits in the theft registry.

GetStealingPsm filters DbSet on the series (upper-cased) and the number, with no check that the caller has either value. Its own comment says a null series with a null number still runs the query. GetStealingSvr does the same for SVR. When the comparison treats null as equal to null, a car without a PSM probably matches every stolen row that also lacks one. That would explain the false hits. I put the null guard inside the Where, making it require that psmSerie and psmNumber (and svrSerie and svrNumber) are non-null. That keeps the query feeding into AddNotStelingQueryParam exactly as now, rather than adding an early return with its own result shape.

The existing test misses this because no stolen row in it lacks PSM and SVR. Before the "Д-2" lookup, I add a stolen record that has only Inspectorate_Id, EngineNumber "К-9" and DateStealing. The test should then pin that the result is still a null Id, "Машина отсутствует в реестре угона", Status.Подтвержден, and null type and number.